When an operation in this form fails partway, the database transaction it started is left open. The error is shown and logged, but the partial work is never undone, so later operations can run into a stuck or inconsistent transaction. Failed operations should leave the database as it was before they began.

The form has four operations that share one error path. Each catch block closes the loading screen with TLoadingHelper.CloseForm, shows the message through TMsgBox.showError, and writes it to a TLog built from TConst.LogFileName. None of them rolls back the transaction, though TDBTransation.RollBackTransation exists for this. I assume the try bodies begin a TDBTransation and commit only on success, but I still need to confirm that for each one. If so, an exception thrown before the commit leaves the transaction open and half applied.

I will make the rollback the first statement in each catch, before the loading screen closes and the message box appears. That way a modal dialog cannot keep the transaction open while it waits. I am keeping it out of the finally block, because there it would also run after a successful commit. I still need to check what RollBackTransation does when no transaction is active, since an exception can happen before the transaction starts. A test should force a failure after a partial write and confirm that nothing stays in the database and that the next operation runs normally.